When the hidden sign-in run steps through the picture list in order (an empty CurrentFile setting), it only wraps to the first picture when the incremented index lands exactly on the picture count. If the saved index is already past the end, for instance because pictures were removed from the list since the last run, it never wraps and the stored position stays out of range. A saved index past the end should start again at the first picture, just like the normal wrap. The app tests should cover this, and should match the current task title and tooltip handling.

The in-order branch in frmMain is taken when ImagePath is empty. It increments CurrentFileIndex and resets it to 0 only when the new value equals count. That test works while the saved index was in range on the previous run, where the comment's example holds: count 3 and index 2 gives 3, which wraps to 0. It fails when the saved FileIndex is already at or beyond count. Then the incremented value is larger than count, the equality never matches, and the index keeps growing. What the later code does with such an index still needs a look. Probably it picks nothing, or it fails when it looks up a picture that is not there. Either way the hidden run never gets back to the start of the list.

The cleanest fix is to change the equality to greater-than-or-equal. This folds the "already past the end" case into the existing wrap to 0, so nothing else in the branch has to change. I could instead clamp the index, or take it modulo count. Modulo would send a stale index to some arbitrary position that depends on how far past the end it was, which is harder to explain. Wrapping to the first picture matches what the comment already promises. The random branch for non-empty ImagePath is not touched. The `count > 0` guard still protects against an empty list. I am also extending the comment so it states that a saved index past the end wraps too.

In the tests, the W2_HiddenRunMovesTheIndexOnInOrder theory already pins 0 to 1 and 1 to 0, so the list probably holds two pictures. I am adding a case where the stored FileIndex is "5" and the expected result is "0". Five is well past the end, so it checks the new bound and not the exact-equality path that the "1" case already covers. If the old comparison were still in place, this case would leave the index at 6 and the test would fail.

Two other test updates are needed so the suite matches the app. The Title constant becomes "Wallpaper - Sign in Picture List", without the hyphen, because that is the title the tests expect now. It feeds the task-existence assertions such as TaskScheduler.TaskExist. The tooltip assertions currently cast CurrentBackgroundLabel.Tag to a SuperTooltipInfo. The form now keeps that info in main.InfoTooltip, in a private "tips" dictionary keyed by ToolStripItem. So I am replacing the Header helper with a Tooltip helper. It uses PrivateField to fetch that dictionary and index it by CurrentBackgroundLabel, and it returns the whole SuperTooltipInfo.

Returning the whole info object, rather than just the header, lets the callers read both HeaderText and BodyImage through one helper. That covers the "Kein aktuelles Bild vorhanden" and "Aktuelles Bild" checks, as well as the BodyImage not-null check, without repeating the cast.